The app currently opens on an empty placeholder page titled "DorveMex", not on the real guitar-neck main screen. On launch, users should land on the actual main page inside the navigation bar, keeping the dark bar colour and white text, so the app is usable from the start.

In the App constructor, MainPage is a NavigationPage wrapping a bare ContentPage whose only content is the title "DorveMex". The bar gets BarBackgroundColor from Current.Resources["appBackDarkColor"] and BarTextColor set to white. Nothing the user needs is on screen. The real view, MVVMView.MainPage, now builds its own view model. That view model pulls an AudioBankService and IAppRating from the service container, so MauiProgram has to register AudioBankService as a singleton. The fix is to wrap MVVMView.MainPage in the NavigationPage in place of the placeholder, keeping the bar styling as it is.

The bar colour lookup depends on ordering. The resource lookup runs after InitializeComponent, so the application resources should already be loaded. I'll note that in a doc comment so nobody moves the assignment earlier. The page constructor runs inside App's constructor. It probably touches App statics such as staticHeigthFrets and largeurManche, and those need a look to confirm they are set before this point. A test should check that the app starts with MVVMView.MainPage at the root and that the bar colours are still applied.